When a health potion can't heal, because the character is already at full health or can't be healed, the potion is silently deleted from the inventory. Players lose items for nothing. A failed use should keep the potion and tell the player that the use failed.

Today ItemPotion, on the path where healing isn't possible, calls Item.RemoveFromInventory before returning false. That helper walks the entries in ContainerManager.Instance.ContainerSlots until Array.IndexOf finds the slot holding this exact instance. Then it calls RemoveItem on it. So a failed use throws the potion away. I want the failure path to leave inventory alone and show a DebugManager message instead, "Can not use 1 <Name> successfully.", which matches the wording of the success message. Once that caller changes, RemoveFromInventory probably has no callers left. I'll drop it and the using System it needed rather than keep a tempting helper around, but I still need to search the project for other callers first.

Removal on success should stay with whoever handles the true return, so I'm leaving that alone. While I'm here, I'm making ExperiencePotionItem actually add experience instead of mana. I'm also making the UI debug log in SlotInteractionResponse tolerate an unknown container id. Tests should check that a failed potion use returns false, leaves the slot occupied, and shows the message. A second test should check that an experience potion raises experience, not mana.